Colours in the creature-mode hunter tutorial film are written as bare decimal numbers such as 16724806u or 6284287u. Nobody can tell what colour they are, and they are hard to compare or adjust. Some of them are probably the same colours the class already names, such as the hunter robot's cyan or the timer's red, orange and ice. I want every colour in these scenes to be readable at a glance. Where a colour is already in the shared palette, the palette should be used so it stays in sync. The film must look exactly the same afterwards.

Each scene in TutoFilm draws through c.P with calls like TextC, Put, Glow, Fill, Disc and Add, or through helpers such as Robot, Robe, Rings and Shards. Elsewhere the class passes named colours (Grey, White, Yellow, Red, Orange, Green, c.Acc). Many calls instead pass a decimal uint literal. Some examples are the "MODE CREATURE" subtitle at 6975360u, the red eyes at 16724806u with a 16719920u glow, the "COUIC !" label at 16751280u, the shards at 13626111u, and the hunter robot at 6284287u. None of these says what colour it is. The hunter robot's colour appears three times as the same magic number.

This is purely a readability and maintenance problem. Decimal hides the red, green and blue bytes. Writing each value as a 0xRRGGBB literal keeps the exact same number and makes the channels visible. For example, 16724806 is 0xFF3346, 6975360 is 0x6A6F80 and 197898 is 0x03050A. I convert every one-off value this way rather than inventing a new named field for each. Most of them are used in a single spot, such as the debris grey, the mote grey, the fill backgrounds and the carry glow. Naming each would bloat the palette without making anything clearer.

Where a literal matches a colour that plays a recognised role, I use the existing name instead. The hunter robot's 6284287u, which is 0x5FE3FF, appears in three Robot calls, and I replace it with Cyan. The timer colour expression picks 16730714 for ten seconds or fewer, 16754237 otherwise, and 9226495 when frozen. Those are 0xFF4A5A, 0xFFA63D and 0x8CC8FF, and I switch them to Red, Orange and Ice. The catch is that I still need to check that Cyan, Red, Orange and Ice hold exactly those values. If any differs, the picture changes, and I would fall back to a hex literal for that spot. The (uint) cast around the timer ternary can stay as it is. It is harmless whether the constants are uint or int.

A few near-duplicates must not be merged by accident. The eye glow and the listening glow both use 16719920u, which is 0xFF2030, so they stay identical. The debris colour 0x6A6F7A differs from the subtitle's 0x6A6F80 by a few units in the blue byte. The robe glare at 0xFF2A3A is also not the eye colour 0xFF3346. I keep each value exactly as it was and do not round any of them to a neighbour. The full white in the blinded Robe call becomes 0xFFFFFFu rather than White, to avoid assuming what White holds.

No other file has to change. Only literal spellings and references to existing names move, and the control flow, timings and positions all stay the same. The comments about the timer priority and the debris timing still describe the behaviour correctly.

The thing to pin down is that the film renders identically. A useful test would render a set of frames from each affected scene before and after and compare the pixel buffers exactly. That should include the timer at more than ten seconds, at ten or fewer, and frozen, plus the blinded and listening states. A smaller check can assert that Cyan, Red, Orange and Ice equal the numbers they replace.